With cheats enabled, testers can arm outcomes with the digit keys, but there is no quick way to switch the payback odds during play. Some games put a symbol only on one odds setting's reel strips, so testing them needs an easy in-game toggle.

HandleInput records the input frame, processes the paychart buttons and bonus round input, and, when cheats are on, loops over the digit keys, calling ArmCheat for whichever one is pressed. The odds themselves live in bDreamWorld, and SetDreamworld probably swaps the reel strips along with the payback, so a tester currently has no in-play way to reach strips that only exist under the other odds. I'll add a check for the O key inside the same cheat branch that flips the state by calling SetDreamworld(!bDreamWorld), rather than assigning the flag directly, so the strip swap stays in one place.

It sits after the digit loop, so it only fires while cheats are enabled and only on frames where HandleInput runs. I should still check whether SetDreamworld behaves sensibly if called mid-spin, and update the summary comment to mention the odds key. A test should confirm that pressing O toggles the odds and strips both ways, and does nothing with cheats off.